The fault-report view model keeps the task that the report creates in a public reactive property. Nothing reads that property, because the flow only goes back to the starting page after sending. The unused state should go, so the view model holds only what the report flow needs.

Right now, once ReportCommand gets a successful response, it puts response.Model into CreatedTask, a [Reactive] TaskModel with a private setter. After that it pops ReportFaultTypePage and ReportFaultProblemPage off Shell.Current.Navigation to return to where the report began. Nothing in this flow consumes the stored task after navigating away, so the property only raises change notifications that nobody listens to. It also suggests a contract the app does not honour. I'll drop both the property and the assignment. I'm not replacing them with a local variable, because the value has no later use. The error path, which calls App.HandleError and returns, stays as it is.

Before deleting, I still need to search the project, including any XAML bindings, for CreatedTask references. A leftover binding would not fail the build; it would fail quietly at runtime. The other tidy-ups nearby, SpaceWorkType in the spaces view model and the path helper in CreateTaskAsync, are separate cleanups. A test should confirm that a successful report still goes back to the starting page, and that a failed response still shows a warning and stays put.